When saving or deleting a movie in the movie tab fails (the background worker logs the error), the list is still updated as if the operation had worked. A failed save can put an empty entry at the top of the list and drop the edited movie. A failed delete removes a movie that is still in the database. A failed save or delete should leave the list and form unchanged and usable.

Today the save completion handler always removes CurrentMovie from AllMovies and inserts args.Result cast to Movie at position 0. When the worker fails, it logs the error and probably never sets Result, so null ends up in the list and the real movie is gone. The delete path is similar. Its DoWork never sets a result, and the completion handler removes CurrentMovie and picks another movie no matter what happened. I can't add the same null check there until DoWork sets args.Result to true right after MovieDatabase.DeleteMovie succeeds. It must go there and not at the end. If the later genre-count bookkeeping throws, the movie is already gone from the database and should still leave the list.

In both handlers, a null Result means IsEnabled is set back to true and the handler returns before touching the list. On save I also show a WPFMessageBox with Internationalization.Error_Occurred, so the user knows the edit wasn't stored. On delete I only re-enable the form. Whether the user is already told about a failed delete elsewhere still needs a look. Tests should pin three cases. A failing save leaves AllMovies and CurrentMovie untouched, re-enables the form and shows the message. A failing DeleteMovie keeps the movie listed. An exception after the delete still removes the movie.